Saving a two-item action fails, or produces broken XML, when either of its attribute names is not a valid XML element name, for example one containing spaces or starting with a digit. These names come from users, so any name should save and then load back correctly.

Save builds an XElement and passes AttributeName1 and AttributeName2 straight through as the child element names for Item1 and Item2. Read looks those children up with data.Element using the same raw strings. As the comments say, these attribute names end up as element names, and XML names are restricted. A name with a space, a leading digit or other invalid characters probably throws when the XName is built, so saving fails. I'll run both names through XmlConvert.EncodeLocalName in Save and in Read, so the written and looked-up names always match. Valid names come out of the encoding unchanged unless they contain an "_x"-escape-like sequence such as "_x0020_", whose underscore gets escaped, so documents without such names that already load should still load.

I chose encoding over keeping the raw names in an XML attribute because it keeps the existing element layout and leaves the Read/Save signatures alone. Read still depends on the current names matching those used at save time, and that doesn't change. Other classes that build element names from user text probably need the same treatment. Tests should round-trip names containing spaces, leading digits, and a literal "_x0020_"-style sequence.